If the application's Run fails before it reaches Start, the thread that called BeginRun waits forever, because nothing ever signals it as ready. The failure should instead reach BeginRun's caller as an exception, carrying the original error as its cause. Separately, disposing the class should actually release its wait handles rather than just dropping the references to them.

BeginRun starts RunApplicationThread and then blocks on eventAppReady.WaitOne(), with no timeout. Only Start sets that event. OnRunApplicationThread just calls this.Run(), so if Run throws during early setup, before Start, the event is never set. The exception ends the background thread, and the caller of BeginRun hangs. I want that early failure handed back to the waiting thread.

I'll wrap the Run call in a try/catch. In the catch I check whether eventAppReady is already signalled, using a zero-timeout WaitOne. If it is, Start was reached, BeginRun has already returned, and nobody is waiting, so I rethrow and keep the current behaviour for late failures. Otherwise I keep the exception in a field and set the event, which wakes BeginRun. After the wait, BeginRun checks that field and throws an InvalidOperationException carrying the original message and the inner exception. A timeout on the wait would avoid the hang but would guess at how long startup takes and would lose the real error.

Dispose sets both events to null without closing them, so I'll call Close on each first. A test should make Run throw before Start and check that BeginRun throws with the original exception as the inner exception. It should also check that a failure after Start still goes up on the application thread.